Welcome-window lists show every data column, including ones that have no translation. Those columns appear with a placeholder header that starts with "*". The case home page already hides such columns. The welcome lists should behave the same way, so users never see untranslated or internal columns.

Right now Grid() hooks DataBindingComplete and sets each column's HeaderText to TranslationDictionary.TranslateKey(column.DataPropertyName). Nothing else happens to the column. When a key has no translation, the header comes back starting with "*", and the column stays visible anyway. The case home page hides columns like this, so the welcome list is the one that is inconsistent. The simplest fix is to set column.Visible from that same header check inside the existing handler. That keeps the rule in one place and ties it to the translated text.

Hiding the column, rather than removing it, keeps the data bound and its cells reachable by name. I'll put braces around the loop body now that it holds two statements. I also need to update the existing test. It currently asserts that no header equals its DataPropertyName, across the case and welcome grids. It should check only visible columns and reject headers that are raw names or start with "*". It should print the header text on failure.